The radio-group required-selection validator only recognizes the eClipboard patient sheet's radio groups. A radio group on the older check-in sheets falls through to the throw for unsupported values. Check-in radio groups should pass or fail on whether a button is selected.

Today the validator checks `value` against the eClipboard patient `RadioGroupBindable` and returns whether any item in `ListRadioButtons` has `IsSelected`. Any value other than null or that type throws, so a wrong binding fails loudly. The check-in sheets have their own `RadioGroupBindable`, probably nested in `Checkin.SheetVM`. Binding one to this validator therefore throws instead of validating. The existing imports also name `RadioGroupSheet` and `SheetVM` with plain `using` directives. Those look like classes that hold nested types, not namespaces, so I'm switching them to `using static`.

I'm adding a second type check for the check-in type with the same `Any(x => x.IsSelected)` rule. An empty list still fails. I'm not pulling a shared interface into both sheet models, because that touches two separate model hierarchies for one check. I'll write the check-in type qualified as `Checkin.SheetVM.RadioGroupBindable` so it can't be confused with the patient type that the static import brings in. The throw for other types stays.

Tests should cover the following:
- a check-in group with one selected button passes
- a check-in group with none selected fails, and so does an empty one
- the patient-sheet behavior is unchanged
- an unrelated type still throws

Other files need type aliases for the `eClipboard.Staff` view models and pages they use.